The console driver finds the game's scene objects in two different ways. The bonus and shop components go through the file's own lookup helper. The language screen, play and hint buttons, letter board and message panel are found with the engine's plain find call. Because of this, the commands a user types and the screen description printed back may not see the same objects. I want every scene lookup in this driver to behave the same way, so that what the driver reports and what it acts on always agree.

Right now Vypolnit, Plitki, Svayp, Soobschenie and the screen-printing routine each call UnityEngine.Object.FindObjectOfType directly for Language, ButtonPlay, ButtonPodskazka, RasstanovkaBukv and Upravlenila. Inside Vypolnit, though, Bonus and BuyInShop are already fetched through Najti. So within a single function two lookup strategies sit side by side. Whatever Najti adds over the plain engine call, it currently applies to only two component types.

I don't need to know every detail of Najti to see the problem. Two paths for the same job can disagree about which object exists in the current scene. The printing routine could announce a screen from one lookup while Vypolnit acts on another. It is probably simplest to trust the helper that was already written for this driver and route everything through it.

I could instead revert Bonus and BuyInShop to FindObjectOfType and make the file uniform that way. That would throw away whatever reason Najti was introduced for, and those two lookups presumably needed it. Another option is a cache of components per scene. That would add invalidation worries on every level load for no clear gain. Swapping each direct call for Najti keeps the code shape identical and changes only the lookup.

The edge cases come from the null handling. Soobschenie returns an empty string when Upravlenila is missing. The printing routine branches on Language being non-null and on Play. Both rely on the lookup returning null when nothing is found, so I still need to check that Najti does that rather than throwing or logging. Plitki and Svayp dereference Bukvy without a null check, both before and after this change. Any such path therefore still assumes a board is present, and I leave that behaviour alone. Nothing outside this file should need changing, since Najti is local and its signature is already used with generic types here.

A test should drive each scene through typed lines and check a few things. The language prompt must appear exactly when a Language component is present. The play line must show the difficulty text, and swipes by tile number must reach the tiles on the board. On a scene without Upravlenila, the message text must stay empty. Ideally one case also uses a scene where the plain engine find and Najti would differ, whatever that difference turns out to be. That case would show the driver now follows Najti consistently.